The thumbnail loader misbehaves in three ways. Its worker thread takes the UI language from the application culture, not from the UI thread's UI culture, so text it produces can come out in the wrong language. Large folder thumbnails fail, and an error is logged, when the state image list supplies no overlay. Disposing the control leaves the background loading running. Each of these should be handled cleanly.

When the worker is created, its CurrentCulture and its CurrentUICulture are both set from System.Windows.Forms.Application.CurrentCulture. The comment says the worker should match the UI thread, but UI culture and formatting culture can differ, so localized resource lookups on the worker can pick the wrong language. I will take CurrentUICulture from the thread that starts the load, which is probably the UI thread, and keep CurrentCulture as it is. The other thumbnail extractor sets both cultures the same way, so I will fix it to match. In the large-thumbnail path the code paints the overlay with smallOverlayBrush unconditionally. A comment there already admits this throws when there is no overlay and relies on the catch to log it.

Letting an exception be thrown and logged for an expected case is noise. I will guard with `large && this.smallOverlayBrush != null`, so the overlay is simply skipped when it is absent. In Dispose I will call StopLoadThread before clearing smallIconsOverlay and the brush, so the worker cannot touch them after they go away. I still need to check that StopLoadThread tolerates a thread that was never started. Tests should check the worker's UI culture against the starting thread's, that no overlay means no exception and no log entry, and that Dispose stops the worker.